When a message is re-serialised, the patient's segments come out as PV1, all IN1, then GT1, whatever order they were read in. A DFT that arrives with GT1 before its IN1 segments is therefore rewritten out of order. Outbound messages should keep the GT1 where it was received.

Today the patient's Children() joins PV1, then every INX, then GTX, then OBR, ORC and ZPS. So the guarantor is always written after all insurances. The parser keeps the segments in separate lists and forgets how they were interleaved, so the original order cannot be recovered. Reordering the lists would not help, because IN1 and GT1 sit in different fields. I'll record a single position instead: the count of INX entries present when GT1 is parsed. Children() then writes INX.Take(n), then GTX, then INX.Skip(n). The default is int.MaxValue, so a patient built in code, or read without a GT1, keeps today's output of all IN1 before GT1. Take and Skip need System.Linq.

The parser must set GuarantorAt at the point where it assigns GTX, using patient.INX.Count. A test should round-trip a DFT laid out as PID, PV1, FT1, GT1, IN1, IN1 and check the output is identical to the input. FT1 placement probably needs a look too.